A number of source files, this user-group manager view among them, carry unused using directives. Several of them pull in GALTEREX OpenOfficeXML namespaces and other unrelated Selmelio namespaces. They add noise, create needless dependencies and can make names ambiguous. Each file should import only what it actually uses.

This view file imports two GALTEREX.NET8.OpenOfficeXML namespaces (Office.CustomUI and Office2010.ExcelAc), along with Selmelio.Core.JqueryJson, Selmelio.Sitepages.CMS.Modules and Selmelio.Database.Constraints. As far as I can tell the view code uses none of them. I plan to drop those five and keep the ones the view probably still needs, such as Newtonsoft.Json, System.Linq, Selmelio.Core and the table plugin namespace. Other field-type files have the same kind of leftovers and get the same cleanup.

The risk is not only a compile break. In the other files, I fully qualify bare names like DbItem and AssemblyExtensions as Selmelio.Sitepages.CMS.DbItem and Selmelio.Core.AssemblyExtensions rather than keep a broad import around. For this file I still need to check that every remaining type resolves and that no extension method came from a removed namespace. The test is simply that the solution builds and that the view behaves as before.